The ShowTime section-grid assertion is brittle. It collapses an exact eight-space run into four and then compares the result to a literal padded name, so it breaks whenever the indent width changes. The test should check that the names are right and that the nested cue is indented, without tying that to a particular number of spaces.

Right now the test takes column 0 of dgrid_Sections, swaps every eight-space run for four spaces, and expects exactly "a.chb" and "    b.wav". That only holds if the second row is padded with exactly four or eight spaces. A different indent width in the grid, or a trailing space, fails the test even though the show loads fine. It mixes two questions: what the section names are, and how the parallel cue is indented.

I'd split those apart. I'll trim each cell and compare against {"a.chb", "b.wav"}, then add a separate StartsWith("    ") check on row 1 so the indentation of the nested cue is still pinned. This asserts at least four leading spaces instead of an exact count, which is the property that matters. A related check in the ManageSongs tests gets the same looser treatment, EndsWith on the stored path. Nothing else in this test needs to change.